Several map drawing sizes and counts are written by reusing z-order constants such as RADARZ, TRAFFICPOINTERZ and FLIGHTPATHZ as plain numbers. The course-pointer arcs in this file are one case. Retuning the map's layer order would quietly change how these items look. The layering constants should affect layering only, and the geometry should keep its current appearance.

In the course-pointer code, each of the three arcs (10, 5 and 2 minutes) comes from generateCircleArc, spanning 10 degrees either side of the bearing. The third argument is RADARZ, a z-order constant, and it is probably the number of points or segments on the arc. So the arc resolution depends on where the radar layer sits in the draw order. The same misuse shows up elsewhere: the halo max radius, the leg tick length, the long-press halo segment count and the waypoint icon sizes all borrow layering values. I'll pass the literal 20 here, which matches what the related code uses in place of RADARZ. I expect RADARZ equals 20 today, but that needs a check so the arcs don't change shape.

A new named constant is an option. But the nearby replacements for RADARZ in the halo and tick code also use a bare 20, and the meaning is local to this call, so a literal keeps it simple. All three arcs take the same value, so they stay consistent. Afterwards I should search for any other place RADARZ is used as a size. A test should pin the number of points generateCircleArc returns for a given bearing, and confirm it doesn't change when RADARZ does.